The Vireo code generation visitor no longer builds against the current Dfir model. Several names it uses for terminals, the root's name, the reentrancy setting, the connector pane configuration and the dynamic event registration visitor hooks do not match what the Dfir library now exposes. Until this is fixed, no Dfir graph can be run through the generator, and end-to-end tests cannot exercise it. We want the visitor to compile against today's Dfir API and to keep its behaviour: same allocations, same VI naming and reentrancy, and the same parameter directions.

The visitor walks a DfirRoot and emits Vireo. For each root it creates a VIBuilder from the root's name and a reentrancy flag. It gives a format-into-string node's string output an empty-string allocation and its error output a plain terminal. It marks connector pane parameters as input and/or output based on their configuration, and it overrides hooks for the left and right dynamic event registration nodes. All of these touch Dfir members by names that probably no longer exist. These are the node's OutputTerminal, Name.Name, DfirReentrancyMode, the Both configuration value, and the VisitLeft/RightDynamicEventRegistration hooks. That is why the file fails to compile.

The fix is to rename each reference to the member that now plays the same role. The string output becomes StringOutTerminal. The VI name comes from Name.SourceName, which the method call code already uses for target names. The reentrancy test compares against Reentrancy.None. The both-ways configuration is InputOutput. The hooks become VisitLeftDynamicEventRegistrationNode and VisitRightDynamicEventRegistrationNode. The hook rename matters most. If the old names merely vanished as virtuals, the override keyword is what surfaces it as an error rather than letting our handlers silently never run. I want to confirm the new names really are overrides on the base visitor. I am not rewriting logic or adding adapters for the old names. The semantics are unchanged, so a thin shim would only hide the drift.

I need to keep the meaning exact. A parameter counts as an input when its configuration is Input or InputOutput, and as an output when it is Output or InputOutput. Reentrancy is true for anything other than None. I should check that SourceName yields the same string Name.Name did, because it ends up in the emitted VI name and the enqueue line. The method call part of the compiler needs the same kind of renames, such as MethodSignature and the error in/out terminals. Its output selection also needs a ToList so the count check works on a list. Both halves have to land together for the project to build.

A test should build a small DfirRoot with two double constants wired into an add primitive. It should hand the visitor a VIBuilder whose allocator dictionary is already filled the way the allocator would fill it. It should then check that the generated text contains "Add(c1 c2 local3)", which pins down both that the visitor runs end to end and that arguments follow terminal order.